The business-layer data classes (GL, User, Code, Cheque and others) still route every database call through the old ISCD-prefixed utility. They also still read their custom select, where and order-by text from ISCD-prefixed members. The shared data-access helper and those custom-SQL members now carry the VALNOLIA prefix instead. The classes should use those names so the layer builds again and there is one consistent naming. Loading by key, open, insert, update, delete, getting a dataset and generating a new primary key should all behave exactly as before.

In this GL class every data operation goes through a static helper called ISCDUtility. LoadByPK, GetDataSet and the unbuffered path of Open call getDataSet. The buffered path of Open calls getDataSetBuffer. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. The two GetNewPrimaryKey overloads call ExecuteScalar, one with the Connection and one with a SqlTransaction, and add one to MAX(iGL_id). The filter builders also return the text of ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom when the matching custom filter is chosen. For the order-by case that text comes after " ORDER BY ".

The need is a naming move. The shared utility and the custom-SQL members are probably being renamed to the VALNOLIA prefix elsewhere in the project. Every generated business class that refers to the old names then stops compiling. So I switch each reference in this file to VALNOLIAUtility and to VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. The same mechanical edit goes into the User, Code and Cheque classes and the other classes that follow this pattern. Each one still needs a search, because they are written in slightly different styles: some use braces, some return inside parentheses, and some name the SQL string variable differently.

I am deliberately leaving the enum members alone. GLDC.SelectFilters.ISCDSelectCustom, GLDC.WhereFilters.ISCDWhereCustom and GLDC.OrderByFilters.ISCDOrderByCustom keep their names, and the case labels in the switches stay as they are. Callers outside the business layer pick filters by those enum values, and renaming them would spread the change into every caller for no behavioural gain. I also do not want a forwarding ISCDUtility class that just delegates. That would leave two names for one helper and let the old prefix linger. A straight rename at each call site is smaller and easier to review.

The edge cases are mostly about signatures. The renamed utility has to expose the same overloads: getDataSet, getDataSetBuffer and ExecuteNonQuery taking a Connection, and ExecuteScalar taking either a Connection or a SqlTransaction. If the transaction overload had been dropped, the private GetNewPrimaryKey would break. That still needs a check against the utility class itself. The custom members must keep their meaning, with the select member holding a full statement, the where member holding a clause that already includes WHERE, and the order-by member holding only the column list. Otherwise the generated SQL would change without any compile error. The other filter branches, such as PK_jalrabexGL, PrimaryKey, sCompanyCode and None, are not touched.

Beyond these classes, anything else that sets the custom SQL on a business object will need the new member names too. That includes UI or service code and derived classes. I will look for remaining ISCD references after the edit. Only the enum member names should survive, and the build will confirm the rest.

For tests, the build passing across the whole business layer is the first gate. Beyond that, a test should pin down the SQL text these builders produce. With WhereFilter set to the custom value and VALNOLIAWhereCustom set, the where clause should be a space followed by that text. With the custom order-by, it should be " ORDER BY " followed by the column text. With the custom select filter, the select SQL should be exactly VALNOLIASelectCustom. Against a test database, GetNewPrimaryKey should still return one more than the current maximum id, both with and without a transaction.